Reading the style HTML file fails whenever the file is read-only, or the process has only read permission on it, even though the code only reads it. Loading the style should work in those cases. A missing file should still give an empty string.

Right now, when strStyleHTMLFile exists, the code opens it with FileAccess.ReadWrite and FileShare.Read, wraps the stream in a StreamReader and calls ReadToEnd. Nothing is ever written. Asking for write access means the open throws if the file is marked read-only, if it sits somewhere the account can only read, or if another process already holds it open with only read sharing. That is an odd failure for code that only needs the contents.

I'll change the access to FileAccess.Read and leave FileShare.Read as it is. A file another process holds for writing still makes the open fail, and the comment should say that, not claim we open for read and write. I'm deliberately not widening sharing to ReadWrite, because that would change how the read behaves against a concurrent writer. A test should mark the style file read-only and check that its contents come back. It should also check that a missing file still returns an empty string.